In the settings option lists in GlobalData, several locals have generic names like text2, array2 and array3. One holds the last backup label read from the backup lastSave.txt. The others hold the percentage options for mouse and steering sensitivity. The names say nothing about what the values are, so the code is hard to follow. Give these locals meaningful names without changing any behaviour.

In the backup case, the code reads lastSave.txt from the profile backup folder into text2. If text2 is non-empty and not "-", it returns that string as a single option; otherwise it returns "-". Case 21 fills array2, a 25-slot array with entries from "10 %" to "250 %". Case 22 fills array3, a 20-slot array that stops at "200 %". Nothing in those names tells a reader which list is which, and the existing comment has to explain the difference. I'll rename them lastBackupLabel, mouseSensitivityOptions and steeringSensitivityOptions. The same kind of rename is happening in ItemsToChoose, UIManager, PartGroup and AskWindowBehaviour.

This is a naming change only. I won't fold the two loops into a shared helper, even though they differ only in length. That would change how the code is laid out, not just what things are called, and it's outside the scope. The array sizes, the loop bounds (from 1 while less than Length + 1), the " %" formatting and the "-" fallback all stay exactly as they are. Each variable lives inside its own case block, so there are no scope clashes. The loop counters l and k can stay. The check is that the same strings come back for each case: 25 entries for mouse, 20 for steering, and the backup label or "-". A quick compile and a glance at the settings menu should confirm it.